Three problems in the register tool need fixing. When several operations are given on the command line, the one right after an operation with parameters is silently skipped. If waiting for the add-user jobs fails during AddUsersToGroup, the temporary test accounts stay on the machine. Updating an existing account adds FullName and Description values instead of replacing them.

The argument parser collects an operation's parameters by advancing i until it reaches something that is not a parameter. That is probably the next operation. The enclosing loop then advances i again, so that operation is dropped. Stepping i back by one after collecting the parameters lets the outer increment land on it. A test should parse two consecutive operations with parameters and expect two instructions. For AddUsersToGroup, DetermineBestGroup normally removes the test accounts, but it never runs when AwaitUAPhase(2) throws. I catch, remove TestUserS and TestUserA through ProtectedUserAccount.RemoveAccount with a throwaway StringBuilder, and rethrow so the failure still surfaces.

For account properties, calling Add on FullName and Description appends a value to an account that already has one. Assigning Value replaces it. The following comment says newly created accounts may lack a property and need Add. That applies to the next property, so I leave that one as it is.